The drawing-part reader that turns anchored pictures into `ChartImage` objects still uses member names that the picture and anchor model no longer provides. It still reads the image from `BlipFill`, the crop values from `SourceRect`, the lock flag from `Locked` and the toggle options from `Hidden`/`Movable`. The sibling writers already use the new names.

The reader needs to line up with the current model so the project builds again. Every picture property read from a drawing should land on the same `ChartImage` member that the writers later save from. That way, loading and re-saving a workbook keeps its pictures' settings.

The method reads a drawing anchor. It bails out when `Picture2` or its image is missing, and adds a `ChartImage` to `Sheet.Formatting`. In the one-cell case it adds at the from-marker cell; in the two-cell case it adds the bare image and sets the row and column afterwards. If no image results, it returns. Otherwise it copies over the description, the placement derived from `EditType2`, the lock and print flags, four margins, a movable flag and the border. The image, lock, margin and movable reads reach through members of `PrintOptions`, `Locks2` and `Info.Toggle` that were renamed: `BlipFill` is now `Options`, `SourceRect` is now `PrintArea`, `Locked` is now `LocksWithSheet`, and the toggle option `Movable` is now `ThirdFlag`. Until these references follow the rename, the file does not compile.

The toggle flag needs more than a rename. The `ToggleSection` constructor now fills its enabled state from `a.scaledFromOriginal` rather than `a.Visible`. To keep reading and writing symmetric, I set `image.scaledFromOriginal` from `Info.Toggle.Enabled` instead of setting `IsHidden` from `Toggle.Hidden`. That way the value read in is the same one the section writes back out.

I could keep the old names alive as forwarding properties on the model. That would leave two names for every concept, and the other call sites have already moved. `ChartPart` now uses `Options.Position` and `IsEnabled`, `PictureRecordWriter` uses `shapeId` and the named layout and position members, and `DrawingAnchor` and `BiffChartWriter` use the new `Scale` and series names. So I update this reader directly rather than adding aliases.

Nothing else in the method's flow changes. The two null-image early returns, the null check after `Add`, the anchor-mode switch and the edit-type-to-placement switch stay as they are. I still need to look for any remaining references to the old names elsewhere in the project before building.

A test should load a sheet with both a one-cell and a two-cell anchored picture. It should check row, column and EMU offsets, description, lock, print and movable flags, margins and border. It should also confirm that the toggle-enabled state survives a load-and-save round trip through `ToggleSection`.